When no biometric provider is available, the auth view model's initialization crashes with a null reference while reading biometric capabilities. On such devices it should simply treat biometrics as unsupported and continue setting up the screen normally.

In the initialization block, after loading the stored and masked user IDs, the code calls _bioProvider.GetBiometricCapabilities() unconditionally and assigns IsSupported to IsBiometricCapable. The next line already guards against a null _bioProvider when setting BiometricAuthType, falling back to BiometricAuthenticationType.None. That guard comes too late, because the capability call has already dereferenced the provider. When the factory yields no provider, the whole Task.Run(...).Wait() block throws before SetBiometricVisibility runs.

I want to keep the fix local and match the existing null-check style. So I'll fold the capability call into a short-circuit condition: IsBiometricCapable is true only if _bioProvider is non-null and the awaited capabilities report IsSupported. I'd rather not wrap the block in an early return, because SetBiometricVisibility still has to run with the false or None values. A test should build the view model with a null provider and check three things: no exception, IsBiometricCapable is false, and BiometricAuthType is None. A second test with a provider should confirm its IsSupported value still flows through.